Removing a proactive effect from a player goes down the passive-removal path, so the player's proactive effect is not cleared. The living setup also needs to build against the renamed effect enum members. Proactive removal on players should work and the project should compile.

In the removal code, the branch for players casts `this` to Player_Move, checks that `plyr` is not null, and then ignores it. It returns `RemovePassif(proactif)`, which hands a proactive effect to the passive-removal routine on the Living. The caller gets whatever the passive path reports, and the effect probably stays in the player's proactive list. The fix is to return `plyr.RemovProactif(proactif)`. I am keeping the existing cast-and-branch pattern rather than introducing a virtual override, because the surrounding code already dispatches to the player this way.

The TypeEffect enum is being renamed elsewhere. Frozen appears to become `Fonzen`, an unclear spelling that I still have to match, and AssaultRifle_scrp now uses `None` where it used `Normal`. The frozen particle slot in `fx_statEffect` therefore has to index with the new member so that it keeps the same position. Any remaining references to the old names in other files still need a look.

A test should check two things. First, removing a proactif from a player returns the player routine's result and actually removes the effect. Second, the frozen emitter still lands in its slot.